On Mono, the main app cannot find an already running 信息看板 helper by process name, because Mono programs show up under the runtime's process name rather than their own. The app therefore fails to kill it at startup and may launch duplicates. Detection should work on Mono the way it does on Windows.

Today IniInfoPanel and Start_InfoPanel call Process.GetProcessesByName("信息看板") to find the helper, killing it in one place and skipping the launch in the other. Under Mono a managed program runs inside the runtime, so its process name is the runtime's, probably mono-sgen, not 信息看板. The lookup returns nothing, the old instance survives, and a second copy starts. I want one shared lookup in GFun, next to the existing Mono checks, and both callers switched to it. It keeps the normal name lookup and falls back only when that finds nothing and Type.GetType("Mono.Runtime") is non-null. That way Windows behaviour stays the same and the slow scan runs only when needed.

For the fallback I scan Process.GetProcesses() and read /proc/<pid>/cmdline. I split it on NUL and match any argument whose file name equals name + ".exe". Matching on the file name and not the full path covers relative and absolute launches. A process can exit between listing and reading, so I ignore IOException for that case. Other exceptions, such as access denied, probably need a look. A test should pin down that a Mono-hosted 信息看板.exe is found and that an unrelated mono process is not.